The method that logs in to the Orion camera and the cloud platform, recognises a face, creates a person, adds the person to the VIP group and pushes the person to the device is hard to read. Its locals have throwaway names such as oo, ol, dd, d, jse and length2. One variable named after the login reply also holds the recognition, create-person, group and device replies. I want the locals renamed so each says what it holds and the steps can be followed. Behaviour, requests, logged text and error messages must stay exactly as they are.

Today the method checks the camera's login state by parsing the /getOrionState reply into oo. If orion_state is not the text "true", it builds an orionLogin object named ol, logs its fields except the secret, and posts it to /setOrionAccount. Then it calls RSLogin and keeps the result in RSLoginStr. It turns that string into GBK bytes in dd, reads those bytes back as UTF-8 into d, and parses d into jse. The same three variables, plus RSLoginStr, are reused for the RSCreatePerson, RSGroupAddPerson and RSBatchDeviceAddPerson replies, and RSLoginStr and jse are also reused for the recognition reply. The picture length lives in length2.

The problem is not a wrong result. The names hide intent. RSLoginStr is the worst case: after the second step it never holds a login reply again, so a reader at the group step is misled. dd, d and jse say nothing about their roles as encoded bytes, decoded text and parsed object. length2 suggests an earlier length that this code does not use for the picture.

I plan a pure rename. oo becomes stateJo and ol becomes login. RSLoginStr becomes sdkReply, since every value it takes is a raw SDK reply. dd becomes gbkBytes, d becomes reply, jse becomes replyJo, and length2 becomes picLength. The Jo suffix matches the dataJo and personJo names already used further down.

I considered giving each step its own set of variables, such as a login reply, a recognition reply and so on. That would make the method longer, and the code clearly means them as one reusable slot reassigned per step. Another option is pulling the repeated GBK-to-UTF-8 decode and status check into a helper. That would change structure, and the recognition reply is parsed straight from the raw string without that decode. Folding it into a helper risks quietly changing which replies get decoded. Whether that difference is correct is a separate question, so a rename keeps this step free of behaviour change.

The edge cases are about keeping things the same. The URLs, the proxy address and port, the restart flag and the 30000/60000 timeouts stay as they are. The log lines keep their text and just print the renamed variables. The unmanaged buffer still has to be allocated with the picture length, passed through pData, and freed right after RSFaceRecognition returns. Later in the method, another buffer uses the separate locals length and unmaged. I leave those alone, since the request is about the locals in this flow and renaming them would widen the change. The error messages after the login check still append the decoded reply, or the raw reply for recognition, as they do now.

Since these are locals, nothing outside the method should need updating, though I will build to make sure no later use of the old names remains in the method. A test would be best done by replaying stubbed SDK replies. It should pin down that the same requests are sent and the same log and result.Msg text comes out for each step. That covers a non-"ok" status at login, recognition, create, group and device, plus the successful path.